Collecting a cat or loading a cat pickup breaks when the saved "cat" string is missing or shorter than the cat's number. That happens on a fresh save, for example. Start and OnMouseDown then throw instead of working. Pickups should behave correctly whatever the stored string holds. A collected cat should be saved and stay hidden afterwards.

CatCollect reads PlayerPrefs.GetString("cat") and indexes into it at number - 1. Start calls Substring, and OnMouseDown turns the string into a char array and writes '1' at that slot. Both assume the string already has at least `number` characters. When the key was never set, GetString probably returns an empty string, so Substring throws and the array write goes out of range. The test had to pre-seed "00000" to hide this. Rather than require some init code elsewhere to seed a fixed-length string, I'll pad the read value on the right with '0' up to `number` in both places. Missing positions then read as "not collected", and the stored string grows only as far as it needs to.

The test should drop the pre-seed and collect cat 3 on an empty key. It should expect "001" to be stored, the object destroyed, and a fresh cat 3 to start inactive. A number below 1 still breaks, but that is outside this fix.